The helper that maps a bundle id to the id the server expects is misspelled: it reads GetReserverBundleServerId where it should say "Reserved". This makes it harder to find and to read, and the typo spreads into the doc comments that mention it. There is also a local variable named "Activitys" in the code that finds the end timestamp of a client run. I want both names spelled correctly everywhere in the project, so that search, code completion and reading all work. Nothing about how activities are logged or how ids are mapped should change.

Right now every bundle-related activity logger in this file, from ActivityUpdateBundle through the feed update, article summary, description and more, and the download, play and delete media loggers, runs its bundleId through DataTools.GetReserverBundleServerId before formatting the activity node and appending it to ActiveClientRunNode.InnerXml. Going by its doc comment, that helper makes reserved bundles, whose ids are their names, count as bundle "0" on the server, and an empty id also gives "0". The behaviour is fine. Only the name is wrong: "Reserver" should be "Reserved". The misspelling also sits in the summary comment on ActivityUpdateBundle, which names the helper.

The typo comes from the declaration in DataTools. Any call site that spells the name correctly would fail to compile, so the misspelling has copied itself to every caller. The fix is to rename the method where it is declared and update every reference in the same step. A C# rename breaks the build at any call site I miss, so the compiler will catch stragglers for me.

I could add a correctly named method and keep the old one as an obsolete forwarder. That only makes sense if code outside this project calls the helper. It is a public static method, so I should check whether anything outside the solution uses it. My guess is that it is internal plumbing and a clean rename is better, because two names for one mapping would just invite new callers to use the wrong one.

At least one other file calls the helper too: the code that builds the empty read-article action node converts bundle_id the same way before making the bundle URL XML-safe. That call site has to change along with these. I also need to search for the old name in comments, doc strings and any reflection or string-based lookup, since the compiler won't flag those. The doc comment here is one such spot, and it should name the new method.

While I'm here, there's the local "Activitys" in the code that takes the last recorded activity's timestamp as the run's end time, because the real stop time isn't known. I'll rename it to "Activities". It is purely local, so nothing outside the method is affected. The logic stays exactly as it is: it selects the "activity" child nodes, takes the item at Count - 1, and reads its "timestamp" attribute. If there are no activities, or the last one has no timestamp, it still throws, and as the comment says, that is logged and rethrown. I'm not touching that path, and I'm not changing the format strings, the timestamp source or the try blocks around each logger.

For testing, there is nothing new to pin down. The build passing is the main check that every reference moved over. If there are tests around the mapping, they should call the new name and still expect "0" for an empty id and for reserved bundle names, and pass ordinary ids through unchanged. A quick check that ActivityUpdateBundle and one of the article loggers still write the mapped id into the run node would confirm the callers are wired to the renamed helper.